When I right-click a column header whose alignment is icon-left, the context menu shows "Multi-line Layout" as checked, even though that column is not word-breaking. The check mark should be on only when the clicked column actually breaks words. Right now the menu misreports the column's state.

Before the context menu opens, the code clears multiToolStripMenuItem.Checked. It then switches on the tracked column's Alignment and sets the check for two values, xtpAlignmentWordBreak and xtpAlignmentIconLeft. The comment says these are the alignments multiToolStripMenuItem_Click assigns. However, the toggle turns Multi-line Layout on by assigning word-break, and icon-left is probably what it assigns when turning it off. So a column that was just switched off, or one that merely uses icon-left for its own reasons, still shows the item as checked.

The fix is to drop the icon-left case and keep word-break as the only value that checks the item. I'll also reword the comment to match. I'll leave the switch shape alone so it stays consistent with the other alignment checks. The click handler should still get a look to confirm which value it uses for each direction.

A test should set a column to word-break and confirm the item is checked after a header click. It should set the column to icon-left and confirm it is not checked. It should also click the item twice and check that the mark follows the toggle each time.